The default date for several terminal settings in ArticleImporter is still read through CapaUtil's SqlHelper. Other parts of the codebase are moving their minimum-date calls to the zSQL helper instead. This affects the courtesy message display time, the automatic lock time and the vending automatic close hour. ArticleImporter should get its minimum-date default from the same source as those other parts, so that default terminal rows built during article import stay consistent and the code keeps building as the helper access changes.

When ArticleImporter builds a terminal row today, it sets three date fields to SqlHelper.FechaMinima(): Tiempo_Display_Mensaje_Cortesia, Tiempo_Bloqueo_Automatico and Vending_HoraCierreAutomatico. The rest of the row is plain literals or values read from Pp. So the only dependency that moves is the minimum-date call. The same calls in SettingsSeeder, TerminalMaintenanceValidator, ArticleImporter3, RegularizationsCommand, TransfersCommand and SalesReports3 are being pointed at zSQL in the same pass. SettingsSeeder also swaps its Imports CapaUtil.SqlHelper for Imports CapaUtil.zSQL.

I will write the fully qualified CapaUtil.zSQL.FechaMinima() rather than the bare zSQL. I don't want this partial class file to depend on which imports it declares, and some of the other callers already use the fully qualified form. The value assigned is still whatever the helper returns as the minimum date. The fields keep that value as their "unset" default, so no semantics change. I will keep the parentheses, as the current calls have them.

Fondo_Espera_Tiempo_Activacion here comes from Pp.CampoMMSS(22), not from the helper, so it stays as is. I still need to search the project for any remaining SqlHelper.FechaMinima or FechaMaxima references, including in the other partial parts of ArticleImporter. A useful test builds a terminal row through the importer and checks that the three fields equal the minimum date the helper returns.